Two tests in ImpressaoTests, one for the "see real invoice" button and one for the JSON invoice test window, each repeat the same block of code. The block opens the sales developer screen, clicks a button, captures the invoice viewer text and closes the window. The copies differ only in the button's handler name. That makes the tests harder to read, and a change to how the developer screen is driven has to be made in every copy. The wanted outcome is one shared way to get an invoice window's text from a named button, used by both tests, with no change in test behaviour.

Right now both VER_FACTURA_REAL_abre_a_factura_A4_da_FT_2025_1_da_semente and FrmTesteFacturaJSON_mostra_a_factura_do_ficheiro_JSON build the same nested lambda. Inside NA_TELA_INVARIANTE they create an AAM00000_MENU_VENDAS_VENDA_VENDAS. They show it under COM_DIALOGOS. Then, under a second COM_DIALOGOS, they click a button with CLICAR. The dialog handler reads the text with VISOR into a captured local and closes the window. The only difference between the two is the string, "Button19_Click" in one and "Button16_Click" in the other. Everything after that point is test-specific assertion loops, and I leave those alone.

The cause is plain duplication. Each new test of a developer-screen button would copy the block again. Since the block carries the ordering of show, click and capture, plus the invariant-culture wrapper, a divergence between copies would be easy to miss.

I'll add a private shared helper next to VISOR, since it is really "VISOR, but reached through the developer screen". It takes the button handler name and returns the captured text. I'm deliberately keeping the same structure inside it: NA_TELA_INVARIANTE wraps everything, and the text is assigned inside the dialog callback and returned after the wrapper completes. I'm not making it more general, for example by accepting an arbitrary form factory or a callback for the dialog. Both callers want exactly the vendas form and the viewer text, so a wider signature would just be noise. I also considered having the helper return the window so the tests call VISOR themselves. But the window is closed inside the dialog callback, so returning the text is the natural shape.

Edge cases: if the click opens no dialog, the captured text stays empty. The callers' Assert.Contains checks will then fail, just as they do today. In the JSON test, the file write to the fake "C:\Wimdows" path still happens before the helper runs, so the order of setup is preserved. The helper's parameter name Botao50 follows the file's existing odd naming style seen in Janela50. I'll keep it consistent rather than rename anything. Nothing outside this file needs to change, as far as I can tell, though I should probably check whether other test classes have the same pattern and could use something similar later.

For verification, no new test is needed. The two existing tests are the pin. They must still find "FacturaCodigoVendaAGT: FT 2025/1" and the other seed-invoice fragments for Button19. For Button16 they must still find the dynamically sold invoice's code and "COMERCIAL KIMBO, LDA". If both still pass, the refactor kept the behaviour.